In the settings page's per-company alert list, the local that holds a company's alert preference is named `override_`. The trailing underscore is a workaround for the keyword and reads awkwardly. Rename it to something clearer, with no change to what users see.

In the loop over companies, SettingsPage fetches `Session.AlertPreference(company.Id)` into `override_`. It then switches on its `Announcements` value to pick the note text. "OFF" and "PRICE_SENSITIVE" get their own wording. Any other non-null preference shows "Overridden", and null shows "Uses your defaults". The underscore exists only because `override` is a C# keyword, and the name makes the reader think about overriding rather than what the value is. I could write `@override` instead, but that is just as noisy. `preference` matches the method it comes from, so I'm using that.

This is a pure rename inside one method. I need to change three places: the declaration, the null-conditional in the switch subject, and the `when` guard. The `when preference is not null` guard has to stay, so an unrecognised value still reads "Overridden" and does not fall through to defaults. I should also check that no other `preference` local in that scope would collide. Behaviour doesn't change, so existing tests on the note text should pass unmodified.